Nothing currently checks that a section definition fetched from the doors (the backend) turns into the right stage condition. A wrong ice goal, step count, time limit, star thresholds or score rules would only surface during play. A regression test should pin down this conversion for a real section.

The test class already drives the game through TestGame: it enters the game, finds views, and waits with Until. Section definitions come from ReqBattle().QuerySectionDefine, which calls back with a SectionDefine. SectionData then builds a stageCondition from it. I want one test that goes through that real path for section 1, 2 instead of a hand-built SectionDefine. A hand-built one would only check my own assumptions about the goal string format.

Before the query I select a role through UIMainMenuView.SetSelectRoleInfo, probably because the request needs one. The goal string for this section should be ",,5,," followed by the score, so I assert ice is 5 and pickupBomb stays -1 for an empty slot. Step, second and starScore should pass straight through. For blockScore and blockDamage I use Assert.Same, because they should be the shared tables from Global.SYS_CONFIG, not copies.